Make the code that merges trusted endpoint URLs into the certificate acceptance policy refer to EasyUADefinitions the same way other code in the namespace does, by a using directive rather than a partial namespace prefix. This keeps name resolution predictable as internal namespaces move across the codebase.

Right now the engine code reaches TrustedEndpointUrlStringsAdd through Internal.EasyUADefinitions. That partial qualification only resolves because the file sits in BriviNex.EasyOpc.UA.Engine, so the compiler walks up the enclosing namespaces and finds BriviNex.EasyOpc.UA.Internal. It is fragile. If an Internal namespace ever appears under Engine, or among the imported namespaces, the reference could bind to the wrong place or become ambiguous. It is also inconsistent with the other files being touched, which import their Internal namespaces with using directives. So I am adding using BriviNex.EasyOpc.UA.Internal and referring to EasyUADefinitions directly. I considered a fully qualified name instead, but it is noisier and out of step with the rest of the cleanup.

Nothing about behaviour changes. The StringSet still merges the existing policy entries with the added ones, and the policy still gets a fresh StringCollection. One thing still needs a look: whether any other type named EasyUADefinitions is reachable through this file's usings, which would make the bare name ambiguous. A build is the real check. Running the merge a second time should still add no duplicates, as the comment on that code states.